When a student scans a class login card with the QR button on the class code panel and the picture holds no readable code, the scan's loading spinner shows with no way out. That spinner should appear in the class code panel's place, as the real screen does, and carry a back button. The back button should return to the class code entry with the login camera turned off, so a failed scan can be left and retried.

Today the class code spinner for each layout (codeLoading) is built as an inactive "LoadingPanel" child of layouts[2], inside the class code panel. It has nothing in it. Per ChallengeManager.cs:3657-3658, the QR scan shows its spinner in the panel's place along with a back that leads to BackFromQrButtonPressed. A spinner nested inside the panel cannot sit in the panel's place. Without a back button, a scan that finds no code leaves the player stuck. So I'll parent the spinner to root, as a sibling of the panel, and add a "BackButton" on it that calls BackFromQrButtonPressed. The name follows the layout: "LoadingPanelSmall" when small, "LoadingPanel" otherwise, probably matching how the other small and large pieces are named. That naming still needs a look. Putting the back on the panel itself, not on the spinner, would be wrong, because the panel is hidden while the spinner shows.

The summary comment must change too. The spinner is no longer one of the class code panel's own parts; it sits beside the panel with the scan's back. The test should write a blank 200×200 PNG and click ClassCodePanel/QRButton. It then waits for checkpointClassCodeLoadingPanel[0] to be active and clicks LoadingPanel/BackButton. Finally it asserts that checkpointClassCode is active and that loginScreenCamera is off, before going on to the real card scan.